Detaching a handler from one of the CtxMgr COM events throws a NullReferenceException when no handler was ever attached, or when the event connection was never set up. Unsubscribing should be harmless in that state, and simply do nothing.

Both event remove accessors take the Monitor lock and then immediately read m_aEventSinkHelpers.Count. That list probably only gets created when the first handler is added and the connection point is initialized. So if a caller removes a handler before any add, the field is still null and the accessor throws. Cleanup code that unsubscribes defensively, such as a dispose path, hits this. The fix I want is an early return when the list is null. Because that return sits inside the try block, the existing finally still runs and releases the lock. I prefer this to initializing the list eagerly, since that would change when the connection point gets set up.

The same guard goes into both remove accessors, because they share the same pattern. The add paths stay as they are. A test should remove a handler from a fresh instance for each of the two events and check that nothing is thrown. It should also check that a later add and raise still work, which shows the lock was released.